The scene setup builds two send menus, the farm menu and the battle dwelling menu, and each one lays out a unit picture and a row of seven stat texts (health, food, gold, attack, armor, magic armor, time) by hand. Apart from the name prefix, the two blocks are identical, each with its own copy of every position. Any change to the stat row has to be made twice and can drift between menus. Both menus should keep exactly the same object names, positions and fields as now, but the row should be defined once.

Right now the scene builder creates the farm and battle panels and then, for each, makes seven Txt calls and one Ui call with an Image component added. The text positions step by 100 across the panel, starting at -200 for Health and ending at 400 for Time, all at y 100. The unit image sits at -300, 100. The names are the menu prefix ("Farm" or "Battle") joined to the stat name, and the image is prefix plus "UnitImage". The only thing that differs between the two copies is that prefix and the menu object the results go into.

I want one helper that takes the prefix and the panel transform and returns all eight pieces. One option is to pass the menu component itself and have the helper set its fields. But FarmMenu and BattleDwellingMenu are separate types, and I would rather not assume they share a base class or interface with those fields. Returning a tuple of (Image, Text × 7) and deconstructing it straight into each menu's fields keeps the helper independent of both classes and leaves the field assignments visible where each menu is built. Inside the helper, the stat names go in an array in the current order, and a Select with an index produces the texts at x -200 + 100·i. That reproduces -200 through 400 exactly.

Some details must stay the same. Tests find objects by name, "FarmAccept" and "BattleAccept" for example, and probably also the stat texts, so the names have to come out identical: "FarmHealth", "BattleMagicArmor", "FarmUnitImage" and so on. The order in the tuple has to match how I deconstruct it: image first, then Health, Food, Gold, Attack, Armor, MagicArmor, Time. Creation order stays the same, since the texts are still created before the image, as they are now. So sibling order under the panel is unchanged. The Select has to be materialized with ToArray so each Txt runs exactly once. That also needs System.Linq in the file's usings, which I should confirm.

Nothing else in the builder needs to change. The Add, Subtract and CountText controls for the farm and the Accept and Cancel buttons for battle stay where they are, parented to the ui root rather than the panel. The test files are being tidied in the same spirit by folding repeated command loops into a local Place helper and a Concat in With. Those edits don't change what the tests check.

The existing progress tests already exercise both menus through "click FarmAccept" and "click BattleAccept". If they pass unchanged, that shows the wiring still works. It would be worth pinning that a stat text such as "FarmTime" or "BattleHealth" can still be found and sits at its expected x offset on the panel. That would catch a wrong index in the tuple or an off-by-one in the spacing.